Equality checks on the managed wrappers for native objects, such as IGetTimeDataRequest, compare hash codes. Two different native objects can have equal hash codes and be reported equal, which is wrong. Equals should be true only when both wrappers point at the same native object.

Right now Equals(IGetTimeDataRequest other) returns false for null. Otherwise it compares this.GetHashCode() with the hash code of the other's Implementation (reached through IImplementable). A hash match is not identity, so distinct objects whose hashes collide compare equal. The same comparison appears in many wrapper classes, including IView, ICamera, Pipe, Output and Fragment, so the fix goes everywhere the pattern occurs.

I'll cast this to INativeObject and compare its NativePointer with the other Implementation's NativePointer, reached through "as INativeObject" and a null-conditional. If the implementation isn't an INativeObject, the right side is null and the comparison is false, with no cast exception. Whether GetHashCode stays consistent with the new Equals needs a look. A test should build two wrappers over one native pointer and check they are equal, check that different pointers are unequal even when hashes collide, and check that null still returns false.